The access checks in the clients feature invoker still use the old mix of rights: View for most commands, Edit for the two key grants, and RunReports for GetSuspendPassword and SynchronizeVirtualOU. The project is moving to a simpler read/write model, and the other feature invokers (policies, logs) are being brought in line with it. Every clients command should now ask for read access, except the two key grants, which should ask for write access. The class summary should say the same. Permissions then read the same way across the features layer.

Right now every public method in ClientsWorldFeaturesInvoker calls ExecuteFeature with a feature id, the "clients" permission name and a value from Caltavex.Common.Login.AccessRights.Rights. Most commands pass View. GrantDataRecoveryKey and GrantOneTimeAccessKey pass Edit. GetSuspendPassword and SynchronizeVirtualOU pass RunReports. GetAllClusterNodes passes View and casts the result to a ClusterNode array. The summary comment describes that three-way split.

The need comes from the rights model. The sibling invokers are changing from ViewModule (policies) and Enabled (logs) to Read, so the project is probably collapsing its rights into two levels, Read and Write. If View, Edit and RunReports are going away from the Rights enum, this file stops compiling. Even if they stay for a while, leaving this invoker on the old names would make it the one place that still speaks the old vocabulary. I still need to check the Rights type itself to confirm which members remain.

The mapping is mostly direct. View becomes Read and Edit becomes Write. RunReports is the only real decision. I am putting GetSuspendPassword and SynchronizeVirtualOU under Read, not Write. RunReports was never the editing level in this class; Edit was. The new model has no third level to keep it separate. After this, only the two key grants need Write. I am keeping the fully qualified Caltavex.Common.Login.AccessRights.Rights form in each call. Some other files switch to a `using Rights = ...` alias, and that would shorten these lines, but it is cosmetic and would make the file harder to read next to what it replaces. The summary comment gets rewritten so it no longer mentions View, Edit or RunReports.

The edge case I care about is users whose stored rights were granted under the old names. Someone who held RunReports on "clients" but not View, if that was possible, now needs Read for those two commands. How stored grants translate into Read and Write lives in the login and access-rights code, and I still need to look at it. GetAllClusterNodes keeps its cast and its comment: a result that is not a ClusterNode array still throws InvalidCastException, and null still comes back as null. Only the right it requests changes. The "clients" permission string stays the same on every call.

Beyond this file, the policies and logs invokers are being moved to Read in the same pass, along with their comments. A couple of files swap a namespace import for a narrower alias. Any other caller that still names View, Edit, RunReports, ViewModule or Enabled needs a search across the solution. Role setup or UI code that builds rights from those names is probably affected as well.

A test should check the right each method hands to ExecuteFeature, through a subclass or fake of BaseFeaturesInvoker that records the arguments. The key grants should request Write, and every other clients command, including GetSuspendPassword and SynchronizeVirtualOU, should request Read, always with "clients". A user with only Read should be refused the two grants and allowed the rest. GetAllClusterNodes should return null for a null result and throw InvalidCastException for a result of the wrong type.